Today a sewer alternative can only be saved and restored as a whole part of the SWMM model. Users who edit a few assets, such as selected conduits or junctions, cannot save just those assets. They also cannot fold a saved set of assets into an alternative file that already exists. Restoring such a file replaces everything in it. We need two things. First, a way to save only the selected assets of a part, keeping model order. Second, a way to merge one saved file into another, where incoming assets replace those with the same ID or are added.

The model class can already return one part of the SWMM model through GetAlternative. ReadAlternative replaces a part with JSON that a save wrote earlier. Both work on the whole part. Nothing filters by asset, and nothing combines two saved files. I want a selection-aware save overload and a merge. Both take a SewerAlternativeType, like the existing methods, so callers can reuse what they already pass.

For the filtered save, GetAlternative returns an object, and each part is a different typed list. Rather than switch over every alternative type, I treat the result as an IList. I then look for an AssetId property on the list's generic argument. Asset lists have it. Anything else, such as a part that is not a list or a list of items without IDs, writes an empty file. An empty or null selection also writes an empty file. Either way the caller gets a file and a true result, so "nothing selected" is not an error. I match IDs through a HashSet but enumerate the model's list, so the output keeps model order and not selection order. Null items are skipped. Any exception becomes false.

The merge reads sFile1 as the incoming set. It fails if that file is missing or empty, because merging nothing should not quietly overwrite the target. If sFile2 is empty, or the type is Inflow, sFile1's text is written through unchanged. Inflow is probably not keyed by asset in a way that a merge makes sense for; I still need to check that. Otherwise I load each file into a fresh SWMMModelInfo through ReadAlternative. This reuses the existing deserialisation instead of guessing element types. If either read fails or the part has no AssetId, the result again falls back to sFile1's text. An incoming list that deserialises empty fails. An empty target list keeps sFile1's text. For a real merge, I key sFile2's items by ID and then overwrite or add from sFile1. Existing assets keep their slot, and new ones follow, probably in insertion order. A repeated ID in sFile2 makes ToDictionary throw, and I let that fail the merge deliberately. A repeated ID in sFile1 just resolves to the last one. A missing sFile2 throws on read and also returns false.

Tests should cover the following. The filtered save keeps model order and ignores unknown IDs. An empty selection and a non-list part both write empty files. For the merge, check replacement and addition by ID, and the pass-through for an empty target and for Inflow. Check false for a missing or empty sFile1, and for duplicate IDs in sFile2. Callers in the UI still need wiring, which I should look for separately.